The test for the cab's camera buttons does not check the truck the way it moves in real use. To move the truck it shifts the truck's 3D model by hand. That says nothing about whether the model, and the cameras at its driving and external pivots, keep up when the physics moves the truck's body. The test should drive the body through the physics and confirm that the model and both views follow it, in the driver's seat and in the external view.

Today the test presses the driving camera button and checks that both cameras sit at the driving pivot and that the PI camera's PlayMakerFSM is in "SmoothFollow". It then moves truck.Model3D's transform 5 along z, runs one frame, and checks that the PI camera is still at the pivot. Because the test moves the model directly, it skips the real chain, where the physics piece's body moves and the model has to follow it. If that sync broke, the cameras would follow a stale model and the test would still pass. After the external button it checks the external pivot only once, 2 frames later, with no movement in between.

I will use VehicleTests.Drive.Body, the shared helper the other tests now use, to give truck.Physics's Rigidbody a speed of 10 and let its FixedUpdate move the body. After 30 frames I assert three things: the body has moved more than 1, the model's position equals the body's, and the PI camera is still at the driving pivot. For the external view I assert the PI camera at the external pivot right away. Then I run 10 more frames and check that the model still matches the body and that both PI and PO sit at the external pivot, so the test covers following, not just placing. The Drive component skips kinematic bodies, so the truck's body must not be kinematic at this point; that probably holds after boot, but it is worth a check.